Some UI tests hang forever instead of failing. When the code under test hits an error, it often reports it in a modal message box. In a headless test run nobody closes that box, so the test waits indefinitely. Examples are the tree's click handling and the launcher shell's startup. Tests should never block on a dialog. Any unexpected dialog should turn into a plain test failure, and tests that expect a dialog should be able to inspect it and close it reliably.

Today the tree test helper's ClickOn calls OnMouseDown and OnMouseUp directly. If the tree fails, it shows its own message box, and the test stalls. One test class has a private CloseModal that polls Application.OpenForms with a 100 ms WinForms timer and sets DialogResult on the first modal form. Another hand-rolls a similar timer that closes every open form. I want one shared helper in the Ui class, Modal(act, result, read). It runs act and closes the first modal dialog with result, Cancel by default. It returns that dialog, or null if none showed. Callers that expect no dialog can then write Assert.Null(Ui.Modal(...)), which turns a would-be hang into a failure.

The optional read callback lets a test examine the dialog before it closes, as the exception-form test needs. An exception inside read must not escape the timer's Tick, because it would land in the message loop. So I capture it and rethrow it with ExceptionDispatchInfo after act returns, keeping the stack. The timer goes in a using block so it is disposed even if act throws.

The ad-hoc versions in the other test classes get replaced. The launcher shell's startup is wrapped the same way. Because xunit skips Dispose when a constructor throws, that constructor has to clean up itself, and Dispose must tolerate a null form.